The Vector2 keyframe interpolator in the `Interpolation` class is named `InterpolateInt`. That is misleading. It shares its name with the real integer interpolator, and a doc comment has to explain that overload resolution picks it by the Vector2 keyframe type. Every sprite scale track that builds a Vector2 lookup ends up reading as if it interpolates ints, which confuses anyone reading the animation definitions. I want the Vector2 interpolator to carry a name that says what it does, and every Vector2 scale or size track to use that name. Animation behaviour should not change.

Today `Interpolation` has two methods named `InterpolateInt`. One takes `Keyframe<int>`. The other takes `Keyframe<Impeller.Vector2>` and returns `MathUtil.adfe(from.aipl, to.aipl, t, from.aipk)`. Its summary comment admits the problem: it is chosen by its Vector2 keyframe type, despite its name. In this file, three tracks pass `Interpolation.InterpolateInt` to `TrackFactory.aduf<Keyframe<Vector2>, Vector2>`: two `ayqg` tracks and one `ahgh` track. The generic arguments make the compiler bind the Vector2 overload. It works, but a reader sees "Int" on a track whose keyframes are `new Vector2(0.0001f, 0f)` and `new Vector2(1.06f, 1.06f)`, and has to stop and check.

The fix is to rename the Vector2 overload to `InterpolateVector2`. That matches the existing `InterpolateFloat` and `InterpolateVector3`. I also drop the apologetic doc comment, since the name now explains itself. The body stays exactly the same, so the result at any `t` is unchanged. I could instead keep the old name and add a forwarding alias. But that leaves two names for one thing, and the overload trap stays in place for new code. A clean rename also makes the compiler do the work for me. Once the Vector2 overload is gone, any leftover `InterpolateInt` passed where a Vector2 delegate is expected should stop compiling, because only the int overload remains. So no call site can be missed quietly.

Every user of the old overload has to be updated. In this file, that means the two `ayqg` tracks and the `ahgh` track. Elsewhere, it means the `ScaleAnimation` lookups, the `ahgh` fields on `popTrack`, `squarePopTrack` and `smallPopTrack`, the `Sizes` tracks, and the cached `Vector2Interpolation` delegate field. That field must switch too. The neighbouring `IntInterpolation` field really is the int version and keeps `InterpolateInt`.

There is one edge case. A Vector2 track that used a lambda, or an explicitly typed delegate variable, might bind differently. The compiler will flag any of these as well, so a full build is the real check. The `Keyframe<int>` overload and its `MathUtil.adfd` body stay as they are.

Behaviour is meant to be identical, so a test should pin that down. Build a track with `Interpolation.InterpolateVector2` from keyframes such as (0.0001, 0) to (1, 1). Sample it at the start, the midpoint and the end, and check the results against `MathUtil.adfe` directly. It is also worth confirming that `InterpolateInt` on int keyframes still returns the same values as before.